UI tests currently expect raw localization keys such as HERO_ARCHER and HERO_MAGE in the mate member popup, as if the text were never translated. The popup should show player-facing names like "Archer" and "Mage". The tests should check that resolved, human-readable text.

Right now the mate member test opens MateListMemberPopup through showMateListMemberPopupSignal and reads the name label of each MateMemberView row. It expects the literal keys "HERO_ARCHER" and "HERO_MAGE". That is what a label shows when the localization lookup passes the key through unresolved. Once localized strings resolve in the test environment, those labels read "Archer" and "Mage". The test should assert those values, because the resolved text is what a player actually sees. I keep the same order and the same close-button check. Only the expected text changes.

The same shift touches other suites. Shop item names in the shop tests, achievement names in the mission tests, stage and difficulty names in the event hub tests, and the main-screen hero label in the scene-load tests all move from keys to display text. Each of those expectations needs updating together with this one. The row order for mates {2, 3} should still come out as Archer, then Mage, and the test should pin that order exactly.